The respawn code in RespawnManager has some clutter. It sets `sister` to null just before reassigning it from GameObject.Find. It also delays the respawn theme with a redundant `1.0f*` float multiply and cast. This is a no-behaviour-change tidy-up, part of a wider cleanup of similar leftovers, to make the code easier to read.

Right now the respawn routine looks up several scene objects in turn: "WitchScene", then "FallingContainerActivator". Each one goes into the same `sister` variable and is deactivated if found. Before each lookup `sister` is set to null, but the very next statement overwrites it with the result of GameObject.Find, so the null assignment does nothing. I'll drop those assignments. The null checks that follow each Find stay, and they still guard the SetActiveRecursively calls.

The respawn theme is played with a delay given in samples, which is meant to be about one second, so the sample count equals the clip frequency. Multiplying the integer frequency by 1.0f and casting to ulong produces the same value as casting the frequency directly. I'll cast directly, matching the same edit in CameraOrientedCharacterController, and keep the comment explaining the delay. Nothing observable should change. A check would confirm that the objects are still deactivated when present and that the theme still starts after one second.